On Mono, when a customer has no terms or the ship-to has no ship via, the order entry header still leaves the last list entry selected in those boxes. Picking that entry then changes nothing: the choice is neither saved with the order nor enables Apply. Both boxes should start with nothing selected, as on Windows, so any pick is saved.

When the header loads, the code sets C_termsComboBox.Text and C_shipviaComboBox.Text from BillingC_termsTextBox and ShipToC_shipviaTextBox. On Mono, setting a text that is not in the list leaves the previous SelectedIndex in place. If the user then picks that same entry, the box sees no change: no TextChanged fires, the binding is not written and Apply stays disabled. I clear the selection first, and only when FindStringExact returns -1. That way, a matching text still selects its entry normally, and a blank or unknown text leaves SelectedIndex at -1, as Windows does. I don't clear the selection every time. An existing match would then go through an extra -1 step and a second change event.

OrderEntry needs the same guard. Both forms also need the terms handler and a new shipvia SelectedIndexChanged handler. Those handlers write the Text binding and call AnyTextChanged_Mast, because a pick of the entry the box last matched still raises no TextChanged. The test should blank c_terms and c_shipvia for customer 000100. It should pick terms index 0, type "Truck", check that Apply is enabled, and check that "Net 30 Truck" is saved with the order.